In the report page's company dropdown, a company name or identifier containing characters like an apostrophe, ampersand or angle bracket breaks the generated option markup, so entries show the wrong text or submit a cut-off value. Each option should display and send exactly the stored text.

Right now `ListEmpresa` is built by joining raw strings into option tags. In one branch the value and text come from the `ID` and `DESCRIPCION` columns of `dtSucursales`. In the other they come from `gim_nit` and `gim_razon_social` of each item in `ListDatos`. The value attribute is wrapped in single quotes, so an apostrophe in the data ends the attribute early. A `<` or `&` in a business name is read as markup instead of text. I plan to pass every dynamic piece through `HttpUtility.HtmlEncode`. It encodes single quotes as well as `<`, `>`, `&` and double quotes. The browser decodes the entities, so the submitted value is still the original nit or ID.

Building the list with server-side list items would also work. But `ListEmpresa` is a string rendered elsewhere, so encoding at the point of concatenation is the smallest change. The hard-coded "Todas" option with value 0 needs no change. I still need to check that `System.Web` is imported. I also need to look for other option strings in the file built the same way.

A test should load a company whose name contains `'`, `&` and `<`. It should confirm that the option text shows those characters literally and that selecting it posts back the exact identifier.